The `Chase` helper in GameTests is flaky. It has to set up a position where yellow's goti 1 stands just ahead of blue's goti 1 on a plain point, with the turn resting on blue. Today it gets there by letting both sides roll and move freely. Because the dice are random, a game often runs past that position, and the helper starts whole new matches, failing after three. Tests built on it are slow and sometimes fail for no real reason. The setup should reach the position reliably within one match, so that those tests are deterministic enough to trust.

`Chase` opens blue's goti 1 with a 6 through `MoveGoti` and `SendPlayerMovement`. It then loops for up to 60 seconds, rolling for yellow and then for blue on every pass. It stops when `ready()` holds twice with a 1.5-second wait between checks. `ready()` requires both gotis active, no move or init under way, blue behind yellow, yellow on a point that is neither safe nor has `tag_dice` other than 2, blue's dice showing a sprite and yellow's dice hidden. If the loop times out, it disposes the match and tries again, asserting that the attempt count stays under 3.

The trouble is that blue moves too. Every blue roll can carry blue's goti past yellow's, or into the home path. Then `b._currLocation < y._currLocation` may never become true again, and the game is lost. That is also why `ready()` carries the `!b._homezone && !b._homePathZone` guards. Retrying whole matches only lowers the odds of failure. It also multiplies run time.

I would rather keep blue still. Blue's goti 1 stays where the opening 6 put it, and on each blue turn I end the turn without moving by calling `TurnOver()` on the blue `PlayerInt` (the goti's parent). Only yellow rolls, so yellow's goti advances alone. Once it has left its start it is ahead of blue's, or at least blue never overtakes it. Sooner or later it lands on a plain point. With blue fixed after one step, the home-zone guards on blue are pointless and can go. The match is created once, outside the loop, and there is no retry path and no dispose-and-retry.

Timing needs care. Between actions I step the host side with `Step(g, …)` so turn delays can run out. I check `ready()` first on each pass, confirmed across the 1.5-second wait on the client. I end blue's turn only when blue's dice actually shows a sprite, because after a yellow 6 the turn may still be yellow's, and ending a turn blue doesn't hold would be wrong. One case still worries me: yellow's goti might go all the way round without ever resting on a plain point inside the limit, or might overtake into its home stretch. A single assertion with a clear message after 90 seconds covers that, in place of the old three-game message.

The tests that use `Chase` should still receive a match and both gotis in the same state as before. That is the only thing to pin down: a blue goti resting on its opening point behind a yellow goti on a plain point, blue to roll, yellow's dice hidden. Running the suite repeatedly should show those tests no longer failing at random.